When an object with several materials stops glowing, every material gets the same shader back instead of its own. A crane with a Specular body and a Diffuse hook ends up with both set to whichever shader was read last. If the glow is switched on again while it is already active, the original shaders are lost and the object stays Transparent/Diffuse after glowing. Each material should get back exactly the shader it had before the glow began.

Today `GlowOn` walks every material of every renderer in `meshes` and writes each one's shader into a single `shadeTemp` field before switching it to Transparent/Diffuse. Each material overwrites the last, so `GlowOff` restores every material to the final one's shader. There is a second problem. If `GlowOn` runs again while `glow` is already true, it captures Transparent/Diffuse as the "original". Colours already avoid this by keeping a per-material `colorTemp` array that `GlowOff` indexes with a running counter. I'll do the same for shaders: make `shadeTemp` an array sized like `colorTemp` (143), fill it with a running index in `GlowOn`, and read it back with the same traversal order in `GlowOff`. That order is renderers in `meshes`, then `mesh.materials`. `GlowOff` already declares `index` for the colour loop, so I'll declare it earlier and reset it to 0 before the colour loop.

To guard against re-entry, I'll save `glow` into a local before the loop. Inside the loop `glow` is set to true on the first material, so reading it there would skip saving shaders for all the rest. The `transOverride` and `diffuseOverride` paths still replace the stored entry as before.

The test should give two parts of the jib crane different shaders, one Specular and one Diffuse. It should drive the glow on and off, then assert that each part keeps its own shader name.